The listbar rendering code is cluttered with redundant casts. In the style-rendering checks that decide whether to write an inline style attribute, the listbar control is cast to System.Web.UI.Control each time before its Site and Site.DesignMode are read. Elsewhere in the listbar sources, the Shared Style is cast to the WebControls Style just to read CssClass. There are also stray double semicolons and unused locals in the designer. The goal is to remove this noise so the code is easier to read and maintain, without changing any rendered output or behavior.

Wherever this renderer writes the selected-style and default-style class attributes, for both the header and the item paths, it decides whether to inline styles. It does so by checking HasCssClass on the style or checking whether the listbar is being sited in design mode. Each of those four checks casts rp.UltraWebListbar to System.Web.UI.Control twice, once for the Site null check and once for DesignMode. Since UltraWebListbar is a server control, Site should be reachable directly, so the casts probably add nothing. The ones in this file are upcasts, and dropping them compiles to the same member access.

I'll keep the same condition structure: HasCssClass first, then a guarded Site and DesignMode test. That keeps short-circuit behavior identical, including the null-Site case outside the designer. I won't pull this into a helper, because the aim is a plain cleanup and not restructuring. The same kind of noise shows up in sibling files, and I'm fixing it along the way. The HasCssClass helpers cast the Shared Style to WebControls Style just to read CssClass. SaveViewState has doubled semicolons. The designer has a discarded cast in SetTemplateContent and an unused listbar local in the component-changed handler.

This is behavior-neutral, so the main check is that everything still compiles. If Shared.Style or the listbar hides CssClass or Site with a new member, removing a cast would change which member is called. That needs a look before I finish. A test could render a listbar with and without CSS classes, and with a design-mode site, and confirm the style attributes still appear.